Granting admin rights currently opens the admin menu at once if O was pressed before the rights arrived. The menu should stay closed when the rights arrive and open only when O is pressed afterwards, so it never appears without being asked for.

The "Admin" gate built in the AdminGates setup activates holder and settingsAdmin once an AnyPlayerRoleCondition over the PlayerRoleIds.SuperAdmin consecutive ids starting at PlayerRoleIds.SanctionsAdmin is met. Nothing resets the menu's own active state. If O toggled the menu on while the player had no rights, that state probably stays latent. When the gate then activates the holder, the menu shows up in the hierarchy with no fresh key press.

Rather than changing the O key handling or adding a second component to reset state, I use the gate's ActionGameObjectsActivator and set its _gameObjectsToDeactivate to the menu. Opening the gate then also closes the menu. I still need to check whether Gate already fills that list, since this overwrites it. I also need to check that deactivation is applied after or alongside activation, so the menu really ends up closed. The test should assert that the admin view is inactive right after GiveRoles, and active only after pressing O.